In the train body, m_OutFrame always climbs toward its 0.5 cap, whatever value m_RailOutParam has, so the decay path never runs. A strong rail-out push should make m_OutFrame fall instead. Only a push within ±0.3 should build it up.

Right now the check on m_RailOutParam joins "at most 0.3" and "at least −0.3" with an OR. Every number meets at least one of those, so the test is always true. The result is that m_OutFrame gains update_speed every update until it hits its 0.5 cap, and the else branch that should decay it is dead code. The comment next to the check already says the condition is true for every number.

The fix is to turn the OR into an AND, which is plainly what the ±0.3 window means. I am keeping the bounds, the update_speed step and the 0.5 cap exactly as they are, and I am rewriting the comment to describe the new behaviour. A test should pin down a few cases. At 0.3, at −0.3 and at 0, m_OutFrame should still grow and clamp at 0.5. Just past either side, for example 0.31 or −0.31, control should go to the decay branch. That branch has never run before, so its behaviour, and how the code that reads m_OutFrame reacts once it goes down, probably still needs a look.